The test files each carry their own copies of small helpers for reading JSON arrays and picking a face reference out of geometry.find. Some call shared helpers through the class name. These should be consolidated into the shared request helpers so every test reads results the same short way.

In this test file, the part.new check builds its list of planes by casting `part["planes"]` to an object array and then casting each element to a dictionary. That is exactly what `Req.List` already does. The save test also calls `Req.Box` with the qualified name while every other helper, such as `P` and `Unique`, is called bare. My guess is that `Req` is imported statically, and `Box` can be reached the same way; I should confirm that before dropping the qualifier.

Alongside this, GeometryTests drops its private `Items` and `Face` helpers and the assembly tests drop their private `Ref`. A single `Ref` moves into `Req`, and `Scratch` there can use `Path` unqualified. Behaviour stays the same, so the existing assertions remain the check: the plane names and order, the Top Plane normal, and the saved-documents list.